The Welsano light controller names its communication operation enum `_OperationCoed`. The name is misspelled, which makes the code harder to search and read. The enum should be spelled `_OperationCode`, and its values and behaviour should stay as they are. This fits the wider cleanup of misspelled or unclear names in the other light drivers.

In the Welsano driver, the enum holding the communication operation values (Write = 0x00, then Read) is declared as `_OperationCoed`. That is a typo for "Code". The packet builders that set the channel on/off register and the channel select register both put `Convert.ToByte(_OperationCoed.Write)` into `packetArray[1]`. I'm renaming the enum declaration and those two references, and nothing else. The member names and their numeric values stay the same, so every packet still carries the same bytes. I'm choosing a plain rename over keeping an alias or adding a second enum, because a duplicate type would only leave the misspelling around.

The enum is public and sits in the `AuroraLight.Welsano` namespace. Any code outside this class that names `_OperationCoed` will stop compiling, so I still need to search the project for other uses before building. The related renames in the ALT and LvsPn drivers are separate and do not touch this enum. There is no behaviour to test here. A clean build is the check, and an existing packet test, if there is one, should still see 0x00 at index 1 for Write.